The game state for a Teen Patti table goes between devices as JSON. Its money values (MaxChaal, MaxPot, ChipsOnTable, PreviousStack) are written as strings and then parsed back into decimals. Both steps follow whatever culture the device is set to. A device whose locale uses a comma as the decimal separator writes a different string than one that uses a dot. Another device can then misread that string or fail to parse it. These amounts need to round-trip exactly the same on every device, whatever its regional settings are.

JsonUtility cannot write decimal fields. So Serialize copies MaxChaal, MaxPot, ChipsOnTable and PreviousStack into their *Str string fields with a plain ToString(), and then calls JsonUtility.ToJson. The deserializing method reads the JSON back into a TeenPattiGame and turns each string into a decimal with Convert.ToDecimal(string). Both overloads use the current thread culture. On a device set to a locale with a comma decimal separator, a value like 12.5 is written as "12,5". A receiver using a dot culture then either rejects that string or treats the comma as a group separator and gets a much larger number. The same thing happens in the other direction. Amounts that are whole numbers probably survive, but fractional chip values do not.

The fix is to pin both ends to CultureInfo.InvariantCulture. I pass it to decimal.ToString in Serialize and to Convert.ToDecimal in the reader. I considered setting the thread culture globally at startup, which would also work. But that silently changes how every other number and date in the app is formatted for the user, and it only covers this code if nothing resets the culture later. Giving the culture at the exact place where the text is produced and consumed keeps the wire format fixed and leaves the display formatting alone. The doc comment on Serialize should also say that the strings are written in the invariant culture, so later edits keep this.

Both ends have to change together. A device running the old code still writes culture-specific strings, so mixed versions on one table can still disagree until every device updates. I don't see any other reader of these *Str fields in this file, but any other code that parses them, possibly server-side, needs a check. A test should set the current culture to a comma-decimal locale, serialize a game with fractional values in all four fields, and deserialize it under a dot-decimal culture. It should assert that the values are identical and that the JSON contains dot-separated numbers.